The server sends the visible reels as nested lists of icon ids, reel by reel, each top to bottom. The client cannot yet turn them into per-icon info for a given game field. We need that conversion, with each icon numbered the same way the multi-engine switcher numbers a field that fills the view.

The provider helper class today only has small mapping helpers such as GetWinType, which turns a server string into the client enum. Nothing maps the server's view reels, a List<List<int>> indexed by reel and then by line, into ReelLinePositionIconInfo objects. So any consumer that needs reel, line, position and icon for one game field has to work out the numbering itself, and that risks drifting from the switcher. I'll add a static converter next to the other mappers and keep it free of state. It walks reels in the outer loop and lines in the inner loop, and computes position as reel + line * reelCount, so positions run row-major across the field. The gameFieldId is passed through unchanged.

Edge cases: empty outer or inner lists simply produce nothing. If the reels are jagged, positions are still computed from the outer count, which matches the "fills the view" assumption but could collide or leave gaps. I should check how the switcher handles that. A test should pin down that a 3-reel by 2-line input gives line-1 icons positions 3 to 5, with icon ids read from viewReels[reel][line].